The bank deposit form's load routine calls its helpers under short, unclear names such as amjy, amhg, amip, amig, amha, amhd and amki. These do not match the names that other code for this form uses for the same work, such as LoadAll, SetDetailEnabled and FrmBankDeposit_Resize. So the form probably does not build, and the load code is hard to follow. The load routine should call the form's real, readable method names, and its behaviour on load should stay as it is.

On load, the routine fills five payment lists for the codes "CC", "CU", "CI", "MM" and "Z". If alww has rows, it shows the record for str4. If not, it clears the fields, disables the detail area and calls amhs. It then sets the toolbar state from alyx and hooks the size-change handler after the layout is restored. It calls that handler by hand when FrmMain.pbIsMaximized is set. Every one of these calls uses an unclear short name. The form's other part already calls LoadAll, SetDetailEnabled, EnableMyFromItem and FrmBankDeposit_Resize, so the short names probably point at methods that nothing declares.

I will point each call at its descriptive name: MiscPayment, LoadAll, ClearFields, SetDetailEnabled, RefreshToolbarColor, EnableMyFromItem and FrmBankDeposit_Resize. I will not rename the declarations back to the short names. The readable names are the ones the rest of the form relies on. amhs, amjh and amjb keep their names, because the other part declares them under exactly those names.

The resize handler needs the most care. The subscription to SizeChanged and the manual call for the maximized case must name the same method, and it must take (object, EventArgs). Otherwise a maximized start would lay out differently from a later resize. I still need to confirm that MiscPayment, ClearFields and RefreshToolbarColor exist with matching parameters. A test should load the form with and without deposit rows, check that the detail area is disabled when alww is empty, and check that a maximized start runs the resize logic once.